Several public method names are misspelled: sountON, showLeaderboad and showLocalBaner. The native leaderboard call also goes out under the misspelled name showLeaderboad. These names make the code harder to search and easy to get wrong. The names should be spelled correctly everywhere they are defined, called or checked, with behaviour unchanged.

Right now the game manager exposes sountON, which sets AudioListener.volume to 1. showLeaderboard forwards to StoreMgr.showLeaderboad, and that method calls NativePlugin.Call with the string "showLeaderboad". addMobclixBanner calls GuiMgr.showLocalBaner when adEnabled is true. ButtonsClass calls sountON in the sound toggle branch. The problem is only spelling. The fix is a rename of each method together with every call site, so the compiler catches any caller I miss.

The risky part is the string passed to NativePlugin.Call, because a typo there is not a compile-time symbol. If I rename it to "showLeaderboard", the native side has to answer to that name too, so that code still needs a look before I change the string. NativeTests taps BTN_score and asserts on the "NativePlugin: showLeaderboad()" output. That assertion must move to the corrected name so the test confirms the native call really carries the new spelling. Other callers, such as button wiring that refers to these methods by name, probably need checking as well.